The ModuleTypes enum now uses descriptive member names: WideningFormModule, NarrowingFormModule, StartElement, JacquardElement, DrawingModule and Undefined. The fair-isle doubling code still compares against the old short name for widening, so it no longer builds. It needs to follow the rename so the widening detection on both the left and right shape passes keeps working.

In FairIsleDoubling, both the left-side and right-side passes walk the key list. For each entry they check keList.GetModuleType(keylist[i]). When the result is the widening type, they set isWidening on shapeInfoDataLeft or shapeInfoDataRight. Then they read the stepping direction from flaglist[i] through FormFlagsEncoder.GetWideningSteppingDirection. Both branches compare against ModuleTypes.Widening. That member is being renamed to WideningFormModule across the codebase, as the icon repository, KASearchData and StepMarkItemViewModel are doing, so the old name will no longer compile.

The fix is a plain rename of the comparison in both branches. The logic stays the same. The ToLeft check on the left pass and the ToRight check on the right pass stay as they are. I should not add a compatibility alias on the enum. The rest of the solution is moving to the new names consistently, and an alias would only keep the old spelling alive. Other references in this file, such as the narrowing branch, probably need the same check. A test should confirm that a widening key still sets isWidening and reads the stepping direction for each side.